The prefetch path properties in the entity classes pass raw integer entity type codes, for example 1046 and 1041 for the IncManReport path on the IncManReportVisit entity. These literals are opaque and easily go stale. If the EntityType numbering shifts or a number is copied wrongly, prefetches quietly target the wrong entity. The prefetch paths should identify the source and target entity types by name, so they stay correct and can be read at a glance.

Right now PrefetchPathIncManReport builds a PrefetchPathElement2 with a many-to-one relation from GetRelationsForField("IncManReport")[0]. It passes 1046 as the owning entity's type code and 1041 as the IncManReportEntity type code. Nothing in the code ties those numbers to names. Other entity classes probably have the same hazard, though their values do agree about who is who. The IncManStatus class even carries a comment explaining what "1050" means. That comment shows how fragile this is: a reader has to cross-check by hand. I'll replace both literals with (int)EvraTo.DataServices.ShipSure.DAL.EntityType.IncManReportVisitEntity and (int)EvraTo.DataServices.ShipSure.DAL.EntityType.IncManReportEntity, fully qualified to match the style around it. The same rewrite goes into the sibling entity classes: IncManEvaluation, IncManStatus, CrwrankIndustryTypesMapping, CrewPersonalDetail and others. I could add local named constants instead, but that would only move the magic numbers somewhere else, while the enum is the authoritative source.

I need to check that the enum members exist with these exact names, and that the cast values match what the framework expects. Where an old literal differs from the enum value, the old literal was probably a latent bug, and the named form corrects it. The remaining arguments stay unchanged: the relation lookup, the 0 max-count, the nulls, the property name and the ManyToOne type. A test should fetch IncManReportVisit with this path and assert that the related IncManReport is populated. It should also check that the element's entity type values equal the corresponding EntityType members.